In getImageInfo, the local that receives the original image width from the native call is named `od`, which reads like something other than a width. It should be named to match its meaning and its sibling `oh`, so readers can see at a glance that the width and height are mapped correctly. A stray unused using directive should also go.

Today getImageInfo declares `w, h, od, oh, pc, iig`, passes them as out arguments to PolyImageProDLL.cGetImageInfo, and copies `od` into info.originalWidth. The mapping is correct, because the argument order puts `od` in the original-width slot. But the name breaks the pattern: `w`/`h` for width and height, `oh` for original height, and then `od` for original width. Anyone checking the argument order against the native signature has to stop and wonder whether `od` means something else. I'm renaming it to `ow` in the declaration, the out argument, and the assignment. The behaviour stays the same, since the argument position and the target field do not change.

A wider cleanup, such as renaming every local to full words, is tempting, but I'll keep this small and consistent with the existing abbreviations. In the BoolConverter file I'm dropping the System.Collections using, which is probably unused. I'll build the project to confirm nothing still needs BitArray. No new test is needed, though an existing check that originalWidth matches a known image would confirm the mapping.